The monthly totals row is filled in wrongly. C151 currently receives the sum of payment amounts, but it should be the principal tax (the sum of the tax column). C152, the delinquency tax, is a user-entered value, yet it gets overwritten with the tax sum. C153 should be principal plus delinquency tax. The saved data should match what the printed form shows.

For each month's row, the loop copies twelve item groups into C1..C12. Alongside that it accumulates siharai from the C*3 amounts and zeigaku from the C*4 amounts. It then writes siharai into C151, zeigaku into C152, and a copy of C152 into C153. That mapping is off by one field. C151 is supposed to be the principal tax (本税), and C152 is the delinquency tax (延滞税), which the user types in. So the calculation clobbers user input, and the grand total never includes the delinquency tax. The printing routine, PrintNHOSYU, probably already uses the correct meaning, so the stored row and the printout disagree.

My fix is to stop summing payment amounts, since no total field needs them, and drop siharai. C151 gets zeigaku, C152 is no longer written, and C153 becomes zeigaku plus C152. I keep the existing DataFieldInputCheck guards on C151 and C153. One edge case: C152 may be DBNull if the user left it empty, and the decimal cast would then throw. I need to check how the column is defaulted, and guard the cast if it is not defaulted to zero. A test should set up tax amounts and an entered C152, then verify that C151 equals the tax sum, C152 is left unchanged, and C153 equals their sum.